The content player's COM interfaces (IFTRPlayerFiles, the session, session collection, session info and player session interfaces) are type-library dual, but the managed declarations don't match that layout. Calls like setting ContentFile then Load and Unload can reach the wrong native methods. They should reach the intended methods, both early- and late-bound.

Right now IFTRPlayerFiles is declared with InterfaceIsIUnknown while also carrying TypeLibType FDual and DispId attributes. The CLR lays out an IUnknown-only interface with the first declared member directly after QueryInterface, AddRef and Release. A dual interface's vtable also holds the four IDispatch methods before its own members. So every early-bound call probably lands on the wrong slot, and the DispIds go unused for dispatch. Switching to InterfaceIsDual fixes the slot offset and keeps late binding. InterfaceIsIDispatch would push every call through Invoke, and hand-written placeholder members for the IDispatch slots would be fragile.

The same mismatch exists on IFTRSession, IFTRSessionCollection, IFTRSessionInfo and IFTRPlayerSession, so they all change together. IFTRPlayerSession redeclares the IFTRSessionInfo members with new to line up the inherited slots, so both must use the same interface type. A test should set ContentFile, call Load and Unload, and read session info properties through both early binding and dynamic, checking that each returns the expected values.